GetMatchCoeficient in SquadBonusModel throws an index-out-of-range error when a squad bonus has fewer match multipliers than the rarity requires. It also ignores valid multipliers whenever the list holds more than three entries. It should return the configured multiplier whenever one exists for the rarity. Otherwise it should fall back to the default coefficient and log the existing errors.

Right now GetMatchCoeficient only enters the switch when matchMultiplayertList.Count is at most 3. That check works only as an upper bound. A list with one or two entries still reaches matchMultiplayertList[1] or [2] for Boujee or GOAT and throws. A list with four or more entries skips the switch entirely. It then logs "Not all matchMultiplayertList coeficints setup" and returns 0.2f, even though every needed index is there. The comment on the fallback even describes an over-long list as a fallback case, which is the wrong way round.

I'm replacing the upper bound with a non-empty check and guarding each index on its own. Boujee returns index 1 only when Count > 1, and GOAT returns index 2 only when Count > 2. Otherwise they break out to the same logging and 0.2f fallback. I prefer this to requiring exactly three entries, because a partly configured list should still serve the rarities it covers, and extra entries shouldn't hurt. I'll update the fallback comment to match. Tests should cover an empty list, one- and two-entry lists asked for GOAT and Boujee, and a four-entry list returning its real values.